Searching building properties by a full ARP number, PIN or barangay name returns nothing, even when the value typed exactly matches a record. Only partial matches on owner name, owner address, contact or TIN work. Users often have the complete ARP number or PIN on hand and expect that to find the property directly. This affects both the building property search screen and the other callers of the repository search. When the text entered is exactly a property's ARP number, PIN or barangay name, that property should appear in the results.

Both `GetViewRecordsBySearch` overloads, the plain one and the one with a row limit, bind a single `@searchText` parameter that already has `%` on both ends. They use it for the LIKE columns and also for the `=` comparisons on `barangay_name`, `complete_arp_no` and `pin`. So an equality test compares the column against text like `%123-45%`. That only matches a value that really starts and ends with a percent sign, which never happens. The doc comment even admits this. In practice the exact-match columns never hit.

The simplest fix is a second parameter holding the unwrapped text for the equality columns, with `@searchText` kept for the LIKE columns. I could switch those three columns to LIKE instead, but a fragment of an ARP number or PIN would then pull in many unrelated rows. The `=` comparisons suggest an exact match was wanted from the start. So I keep equality and feed it the right value. The `LIMIT @row_limit` clause and its parameter in the second overload stay as they are. I also rewrite the doc comment so it states the real behaviour instead of the broken one.

Edge cases: an empty search string now compares the three columns against the empty string. It still matches every row through `LIKE '%%'`, so the result set doesn't change. A partial ARP number still won't match by ARP, which is intended. A test should add a building property, read its `complete_arp_no` from a search by owner name, and then type that ARP number into the search form. It should check that exactly one row comes back with that ARP number, which proves the equality path works through the UI.